The shell's menu and loading-screen code is harder to read than it should be, though it behaves correctly. The background offsets shared by every screen carry a "title"-specific name. A local rect in the stage-button setup loop is assigned but never read. A log call makes a redundant explicit string conversion, and a volume local has a vague name. I want these cleaned up so the code reads clearly. Nothing that players see or hear should change: the same backgrounds, fades, stage-select layout, loading log message and audio fade.

In the stage-button loop, each button rect gets inset by m_stageImagePadding on every side and stored in m_stageImageRect[i]. The same expression also assigns a local named stageImageRect. Nothing later in the loop body reads that local, so the chained assignment only adds noise. It also suggests the value is used again nearby. I'll keep the array assignment and drop the local. Because the array write happens either way, the padding arithmetic and the stored rects stay the same.

The bigger readability problem is in OnGUI. Two RectOffsets, titBGOffsetA and titBGOffsetB, come from m_backgroundPosition.x and m_backgroundRect.width. They draw m_titleBackground twice, side by side, which gives the scrolling backdrop. The "tit" prefix suggests they belong to the Title state. In fact the same pair is used in Intro, Title, the non-game branch near the stage-image area, About, Credits, StageSelect and the fade-out part of Loading. I'll rename them bgOffsetA and bgOffsetB. I considered pulling the three repeated DrawTexture calls into a helper, since the same trio appears in every one of those states. I'm holding off for now: a rename can't change behaviour, while a helper would alter the shape of every case. The helper is better done as its own step once this tidy-up is in.

The log line in the Loading update concatenates "Loading level " with m_levelToLoad.ToString(). String concatenation already converts the operand, so the explicit call is redundant. I'll drop it. If m_levelToLoad is a value type or a non-null string, the logged text is identical. If it were ever a null reference, the old form would throw, and the new one would log an empty suffix. That's only more forgiving, and I'd probably want a null level name caught elsewhere anyway. The load logic around it stays as it is: the m_loadingThread null check, the fade-time wait and the m_testLoadingScreen guard.

In the Loading fade branch, myVolume holds AudioMixer.GetMasterVolume() before AudioListener.volume is scaled by (1 - fadeAlphaValue). The "my" prefix adds nothing, so I'll call it volume. I need to make sure the new names don't shadow or clash with anything else in scope in OnGUI. Both volume and bgOffsetA/B are new in that method. The compiler will catch a clash inside a switch body, since C# cases share one scope.

The same kind of tidy-up is happening in other scripts: redundant casts and this-qualifiers, and renaming throwaway locals like dotDistance and params_value. Keeping this file consistent with them is part of the point. Every occurrence of the old offset names has to be renamed, or the build breaks. I'll search the file for "titBG" afterwards to be sure nothing is left.

There's no logic here worth a unit test. Verification means the project compiles. After that I'll do a quick pass through Intro, Title, About, Credits, StageSelect and Loading to confirm the twin background still scrolls seamlessly. In Loading I'll check that the screen still fades to black while the listener volume falls from the master volume toward zero. The console should still print "Loading level " followed by the level identifier, at most once per visit to Loading.